A new player who starts the game cannot yet be trusted to get through the premium gacha. From the main menu they should be able to open the shop, go to its gacha tab, pick a series the server offers and see its buildings. Trying either way to pay should then show the right message: one for marbles they do not have, and a "not enough" message for a ticket they do not have. Nothing should be granted or saved. No test plays this path from the start, so breakage in the shop, the dialogs or the server call goes unnoticed.

The start scene builder already loads the premium gacha series list view and fixes its point badge label, but the rest of the path is fragile. When the gacha opens a confirm dialog, the shop and the series' item list dialog would close under it, because both are force-closed. I want both kept open and left to the gacha to close once it is done, so I set `forceClose` to false on the shop's script and on the `LSPremiumGachaItemListDialog` prefab. The UI layers are added to `SE9UILayer` with no order. I set each layer's `order` to its index so that a window on a later layer, such as the overlap confirm dialog, opens over the current one instead of depending on whatever default the layer has. The prize list item `LSGachaPrizesListViewItem` is not registered yet. I build it with its three child icons, each with a quantity label and a sprite, so anything that loads it finds the parts it expects.

I would rather test this through `StartSession` than on a context made by hand. The bugs here are in how windows stack and close, and only playing real taps against the started server shows them. The taps go through the main menu, the shop, the shop's first tab and the first series.

The test has to pin down several things. The server's `get_gacha_series` must be called, and the item list must show "Mushroom House". Paying with marbles and confirming must bring up `Error_MarbleMessage`. After cancelling that, paying with a ticket must bring up `Common_GaKoTarinaiyo`. At the end the state must read zero marbles, hearts and buildings, and `player_buildings` must stay empty. The test goes in the Boot collection so it does not run alongside other sessions.